When a database's configuration has no USE_NT_AUTHENTICATION setting, the notification iterator throws while it reads its database settings, because the value comes back null. A missing setting should mean Windows authentication is off, so that such databases are processed without crashing.

Right now the code reads USE_NT_AUTHENTICATION through maConfig.GetConfigString into WinAuth. It then calls WinAuth.ToUpperInvariant() and compares the result with "YES". If the setting is absent, GetConfigString can hand back null, and the method call throws a NullReferenceException. That stops the database setup before dbName and the password handling that follows are ever used. The comment above the line already admits the flaw.

The smallest fix is to coalesce WinAuth to an empty string before uppercasing. Null then compares unequal to "YES", and WindowsAuthentication becomes false. I could use string.Equals with OrdinalIgnoreCase instead, which also handles null. But the coalesce keeps the current comparison intact and is a one-spot change. I also need to replace the comment so it states the new behaviour rather than the bug. Tests should cover three cases: a null setting gives false, "yes" in any case gives true, and any other value gives false.